The wizard pages are full of repeated casts of the page's Wizard to MyWizardForm just to reach the shared wizard data (wData) or to set the wait cursor. The attribute-map page, the sync-state page and others all do this, sometimes with an extra "as wizardData" on top. There are also redundant string casts on GLVItem subitem text. This noise makes the pages harder to read and hides the real logic. The pages should reach the wizard form and its data directly, with behaviour unchanged.

Right now every use of the owning wizard on the attribute-map page other than SetWizardButtons goes through an explicit cast. OnSetActive casts Wizard to MyWizardForm to fetch wData. It casts again to switch the cursor to WaitCursor before updateAttributeMappingControl and back to Default afterwards. button1_Click and glacialList1_BeforeCellEdit repeat the same pattern. The sync-state page is worse: it casts this.Wizard and then applies "as wizardData" to a field that already is a wizardData. None of these casts does any work beyond satisfying the compiler's view of the Wizard member.

The clean fix is to rely on Wizard already being usable as MyWizardForm and drop every cast. I prefer this to keeping a local helper that wraps the cast, because a helper would still spread the same assumption, just more quietly. Wizard probably needs to be exposed as MyWizardForm for these pages, so I still need to check how that member is declared in the base page class. Removing the cast also removes the chance of an invalid-cast failure at runtime. If Wizard is not a MyWizardForm, the code simply will not compile. Each WaitCursor/Default pair must stay bracketed exactly as before, and every need_reload_* flag update must stay where it is.

While I am in these files, I will also drop the (string) casts on itemGroup.SubItems[0].Text in the status and attribute list loops, since Text is probably already a string. A test should confirm three things. First, reloading the attribute-map and sync-state pages on the first visit and on later visits still respects the need_reload flags. Second, the cursor returns to Default after each reload. Third, the status lists still match items by their text.